Two layout faults show up in GST Invoice > Purchase. First, the GST purchase entries opened by Purchase List's Edit and View, and by List Purchase Challan's GST Purchase, show some input fields with no caption beside them, so users cannot tell what to type where. Second, in Purchase Return Edit the supplier picker sits under the line grid and cannot be reached. Every field should carry a visible caption and sit clear of the grids.

The forms involved are frmGPurchasediscountBELLEVIONew, frmGPurchaseDressNew and frmPurchaseReturnBELSAREXNew. In their designer layouts some text boxes, combo boxes, date pickers or user controls have no label just to their left. In the purchase return entry, the supplier picker's bounds overlap a DataGridView. The fix itself is in the designer files: I move controls and add or re-place labels. I don't rework the forms. The part I need to settle here is how the tests pin the result down, so that a later edit to the designer can't quietly undo it.

For the captions, I count a field as captioned when a non-blank Label ends at or before the field's left edge, less than 20 pixels away, with tops within 10 pixels. I loop over both GST forms. The form name goes into the compared string, so a failure reports which form and which controls are bare. Labels with only whitespace don't count. I only walk the form's top-level Controls, so any fields nested in panels would need a separate look. For the return entry, I collect every TextBox, ComboBox, Label and UserControl whose bounds intersect any grid, and the test expects an empty list. Labels are included so that captions stay clear of the grids too. Both GST forms are disposed after checking, and the return form sits in a using block.